The code that copies .NET arrays into host values is very hard to follow. Every per-type converter has an opaque three-letter name such as bdo, bcl, bfk or baz, so telling which method handles nullable DateTime arrays, byte[][] or two-dimensional string arrays means opening each one. This makes review, debugging and adding support for new element types slow and error-prone. Each converter and the two-dimensional dispatcher should have a name that states the array shape and element type it handles. The dispatch behaviour must stay exactly the same.

Today the dispatcher in Module1 checks the array's rank. For a two-dimensional array it hands off to baz. For one-dimensional arrays it compares the runtime type against a long chain of exact typeof checks, and each branch calls a converter with an unreadable name: bdo for DateTime?[], bcl for byte?[], bez for byte[], beh for byte[][], and so on down to bey for bool[]. baz does the same thing for the two-dimensional cases with another set of opaque names such as bdp, bej, bdr and bfn. Nothing is broken functionally. The problem is that the names carry no meaning. A reader has to hold a mental table that maps each name to its type, and a wrong call in any branch would be almost impossible to spot in review.

My fix is a pure rename with a consistent scheme. One-dimensional converters become Set{Element}ArrayValue, with a Nullable prefix for the nullable element types. Two-dimensional converters get an Array2D suffix instead, and baz becomes SetTwoDimArrayValue. I use CLR type names (Int16, UInt32, Single, Double, Boolean) rather than C# keywords, so that short and ushort, or float and double, read as clearly distinct members of one family. Jagged cases get explicit names: byte[][] becomes SetByteArrayArrayValue and byte[,][] becomes SetByteArrayArray2DValue. The comment in baz already warns that the second is not a plain two-dimensional byte array, and the name should say so too.

One alternative is to replace the if chains with a dictionary keyed by Type, or fold the converters into a generic helper. I am not doing either. Both would change control flow and the lookup cost, and a generic helper would hide real per-type differences. The comments say each of these distinct types has its own copier, so the per-type split is deliberate. Right now the goal is readability with zero behavioural risk, and a rename gives exactly that. A restructuring could come later, once the names make the shape of the code obvious.

The edge cases are the pairs that are easy to cross-wire, now that the names make mistakes visible. Those are nullable versus non-nullable variants of the same element type, byte[] versus byte[][] versus byte[,], and the signed/unsigned pairs. Every check is an exact type equality, so the order of branches does not matter, and I keep the order as it is anyway. A null objValue still throws at the GetType call in the two-dimensional path before any converter runs, and the rename does not touch that.

Beyond these call sites, the declarations of every renamed converter have to change, along with any other callers. The declarations probably live in other partial files of Module1, and I still need to search the project for each old name so that nothing is left unresolved or pointing at the wrong method. The compiler will catch missing names. It will not catch two converters whose names were swapped, so I need to check each new name against the body it labels, not just against the branch that calls it.

Because the rename should be behaviour-neutral, a test should pin the dispatch itself. For each supported one- and two-dimensional array type, it should pass a small populated array and check that the resulting host value matches the expected contents. It should include the nullable variants with null elements, byte[][] and byte[,][], and it should confirm that a null objValue on the two-dimensional path still throws.